The Fixed type's conversions to plain numbers carry opaque names, cxs() for integer and cyh() for float, which makes gameplay code and tests hard to read. They should have descriptive names so readers can tell at a glance what each call produces.

In the court test, the player anchor assertions read AnchorPosition.y.cxs(), and nothing in the name says it turns a Fixed into an int. The same opaque call runs through the whole codebase: step computations in PlayerController, CGameTe.FrameCount and ReactionFrames, ReplayState.WriteTransform, ActorState.bsu, and several test files. cyh() is the float counterpart. I am renaming these at the source to ToInt and ToFloat rather than adding wrappers next to them, so no second way of doing the same thing survives. Behaviour must not change. Each call site keeps exactly the same expression and only the method name differs, so the existing rounding or truncation is whatever the Fixed method already does.

Every caller has to move together, or the build breaks. That includes tests, the n namespace code that uses Character.Midpoint, and the replay writer. Other opaque names on Fixed, such as vu and FixedConst.cyk, stay as they are for now. The existing assertions are the check: 1300, -1300 and 0 here, 3.5f and 200000 in FixedTests. They should pass unchanged and confirm the rename is purely cosmetic.